The installation has no shared place to keep its key dates: the start of the fiscal year, the date of the last closing, and the date up to which data has been archived. The fiscal-closing work needs to read and update these per-installation dates reliably. They should be stored once for the whole installation and read back as real dates, not as locale-dependent strings.

Right now the module holds classes like cModInfo, but nothing reads or writes installation-wide dated settings. The upcoming closing code, with its store × period lines (cClotureInfo carries idMag, aDate, isCloture and isCloturable), needs to know the fiscal-year start and the last closing date, and archiving needs its own cutoff. I'll keep these as rows in dbo.globalOpt, using the option name as the key. A small enum, so callers can't misspell keys, plus thin wrappers over the existing Valeur and Executer helpers fit the style here better than a dedicated table with columns.

Dates get stored as "yyyy-MM-dd" and parsed with ParseExact under InvariantCulture. The per-user dialog options elsewhere use Now.ToShortDateString, which depends on locale, and I don't want that for shared data. When the option is missing, I return Nothing, which is Date.MinValue, so callers can test for it. This assumes Valeur returns Nothing when no row matches. If it returns DBNull instead, CStr would fail, so that needs a check. Setting a value is a delete followed by an insert rather than an upsert. It isn't wrapped in a transaction, and that's worth noting. A test should round-trip a date, confirm a missing key gives MinValue, and confirm that setting twice leaves a single row.